FindCh currently returns "0" for any XML element that has no Ch attribute of its own, even when a parent level sets a channel. Elements should take the channel from the nearest enclosing element that declares one. That way nested items land on the right channel instead of silently defaulting to 0.

Right now FindCh in NcTune looks only at item.Attribute("Ch"). If that attribute is missing, it keeps the default "0", and the comment openly says so even when the parent had a channel. A child element nested under a parent with Ch="2" therefore reports channel 0. The cause is that the lookup never leaves the element itself. I could walk item.Parent in a manual loop. Using AncestorsAndSelf() and taking the first non-null Ch attribute is shorter and already gives the right priority: the element's own Ch wins, then the closest ancestor.

The "0" fallback stays when no level has Ch. The Path handling under isFindPath still reads only the element's own attribute, and I'm leaving it alone. I'll update the comment, and check that Select/FirstOrDefault have System.Linq available. A test should pin down four cases: own Ch beats the parent's, the nearest ancestor beats farther ones, an inherited value is used when the element has none, and "0" comes back when no level has Ch.